The help button in the alias editor triggers a data refresh instead of showing help. Several event handlers are also named for events they don't handle: the grid's mouse-up handler is named as a mouse-down handler, and the com-link close handler is named and commented as a form-load handler. The help button should show help, and the handler names should match their events so the wiring is easy to follow.

Right now helpButton.Click is wired to OnRefreshRequested, so pressing help starts a refresh. That is the one real behaviour bug, and I'll point the button at a dedicated help handler. The other problems are naming. dataGrid.MouseUp goes to OnGridMouseDown. comLink.Closed goes to OnFormLoad, whose comment says it runs before the window is shown, even though its body marks the link down by clearing deviceOnline and wasLinkRunning. I could just fix the comments, but a handler named after the wrong event will mislead the next reader at the subscription site. So I'll rename them to OnGridMouseUp and OnLinkClosed, and rename ApplyColumnWidths2 to ResetColumnWidths, since its comment says it restores the 115/55/65 defaults on every call.

The renames touch only names and the com-link handler's comment; the method bodies stay the same. Every reference to the old names has to be updated, including any outside the shown hunks. I still need to check whether OnRefreshRequested is subscribed anywhere else, so refreshing still works through its proper trigger. A test should check three things: clicking help does not start a refresh, closing the com link sets deviceOnline to false, and a left mouse-up on the grid behaves as it did before.